The comments beside the username and password pattern attributes on the login page read "Forbidden character" but contain a lookalike non-Latin letter. Text searches for "character" miss them, and some editors flag or mangle the mixed script. They should use plain Latin letters throughout.

In the Page_Load-style block, both `username` and `password` get a `pattern` attribute of `^[^']*$`. Each carries a trailing comment, "Forbidden charaсter '". That word looks normal, but its "c" after "chara" is the Cyrillic letter U+0441, not the Latin "c". So a grep for "character" skips these two lines, and the file holds a stray non-ASCII byte sequence that can trip encoding-sensitive tools. The fix is to retype the word with the ASCII letter in both comments.

The attribute values and the regex strings stay exactly as they are, so the rendered markup and validation behaviour are unchanged. I should scan the rest of the file, for example the RegularExpressionValidator setup that follows, for similar lookalike characters. This is comment-only, so no behavioural test applies. A check that the file contains only ASCII in these comments is the most I'd pin down.